The XML doc comments in the avatar service client are written on a single line, with the text inside the summary tags. That style differs from the multi-line summary style used elsewhere in the codebase. It makes the docs harder to scan and produces noisy diffs when they are edited. The comments should follow the multi-line convention, with the wording unchanged.

Right now the class ViveServerAvatarService and its members Create and ToJson each carry a one-line summary comment, with the text sitting between the opening and closing tags. The wording of these comments is fine. Only the layout is off: the tags and the text share one line, and that doesn't match the convention of putting the tags on their own lines with the text between them. I'm keeping every sentence exactly as it is, so nothing about the meaning of the docs moves. There is another option: leave the short comments single-line, since XML doc tooling accepts both forms. I'm not taking it, because mixing the two styles is exactly the inconsistency this work is meant to remove.

This is a formatting-only change, so there is no behaviour to test. The request building in Create and the JSON handling in ToJson stay untouched. Any other single-line summaries in this file and in sibling networking files probably need the same treatment. I still need to check those files rather than assume they are already converted. A build is the only check that matters here, to confirm the XML comments remain well-formed.